When a company has no mobile-app default category yet, the mobile default category is not created. This happens whenever the company already has any other non-deleted category, since that one is taken as the default. Mobile users then end up without their own "uncategorized" category and subcategory. The app should always get its own default pair, kept apart from categories made elsewhere.

Right now the default-category routine looks up `_category` for any non-deleted category whose `UserCompanyID` matches. It creates the default category and its subcategory only when that lookup finds nothing. So if a company already has any category, for example one made from the web side, the mobile default is never created. Nothing marks the default records as belonging to the mobile app either. The check cannot be narrowed to `IsDefault` alone, because that would not tell mobile defaults apart from other defaults.

I'll narrow the existence check so it also requires `IsMobileAPP == true`. I'll also set `IsMobileAPP = true` on both the inserted category and the inserted subcategory. That way later calls find them and no duplicates are made. Categories created before this change carry no such flag, so a company that already has one will get a new mobile default pair on the next call. That is the intent here. A test should pin down three things. A company that already has some ordinary category still gets a mobile default on first call. A second call creates nothing new. Both inserted records carry the flag.